The code that builds review candidates in the organization view model uses throwaway locals and unclear names. Examples are a `candidate` variable that is added once and then discarded, `MoveGateAsync`, and `visibleRows`. This makes the multi-account move path harder to follow. Tidy the naming and remove the needless temporaries without changing behavior.

Right now the review-building loop first assigns an `OrganizationCandidateViewModel` to a local named `candidate`. The object-initializer sets `IsSelected`, and the next statement adds it to `Candidates`. The local is used nothing else, so I can construct the object inside the `Candidates.Add` call. The selected-option lookup stays as it is, and so do the constructor arguments and the `IsSelected = item.IsSelected` initializer, so the resulting rows are identical. The other partial files have the same kind of noise, and I clean those up together. `MoveGateAsync` becomes a name that says it confirms the combined organize run. `visibleRows` is really just the materialized list. `runSnapshot` is the trimmed inbox remainder. `add` is a spam candidate.

The one spot I need to check is the removal of `groupSnapshots = group.ToArray()` before building the move requests. `group` is probably a grouping from `GroupBy`, and those are already materialized. If so, projecting straight from it gives the same requests in the same order, but I still need to confirm what `group` is. I also have to keep the explicit `ToArray` that materializes the coverage rows, because the comment there explains why the Zip pairing depends on it. Existing tests should pass unchanged. Worth pinning: selection state carried into review rows, the combined-session path still reaching the renamed confirm method, and positional coverage pairing.